Several tests that check print-outs on CUPS's PDF printer each work out for themselves where cups-pdf writes its files: LANDANIA_CUPS_PDF_DIR, else $HOME/PDF. They should all get the folder from one shared place, so the rule cannot drift between tests.

Right now the logs test, the RemoveCupsPdf helper in the same file, and the overview test in another file each rebuild the folder on their own. Two of them read LANDANIA_CUPS_PDF_DIR and fall back to Path.Combine of HOME and "PDF" when the variable is null or empty. The overview test gets the same fallback through its Env helper, which probably behaves the same way but still needs a look. If the CI services setup or the fallback ever changes, each copy has to be found and fixed separately.

Every one of these tests already uses ProgramTestSupport, so I am putting a public static readonly CupsPdfFolder there with the same rule: use the variable when it is non-empty, otherwise use HOME/PDF. I prefer a static field over a helper inside one test file because the overview test lives in another file. The value is computed once, when the type initializes, so changing the variable later in a test run has no effect. That is fine because CI sets it before the run starts. If HOME is unset and the variable is empty, Path.Combine throws during type initialization, and that would break every test that uses ProgramTestSupport, not just the PDF ones. Anything that uses ProgramTestSupport in an environment without HOME probably needs a check. Each caller still calls Directory.CreateDirectory or checks that the folder exists itself. The existing print tests already cover this: they have to find their PDFs in the same folder as before.